In the navigator's update code, the local holding the per-frame map offset is called `val`, which says nothing about what it holds. Anyone reading the movement logic has to work out its meaning. The variable should be named for its purpose, with behaviour left exactly as it is.

Right now the update computes `dist` from the log of `Map.Zoom + 1`. It then declares `val` as zero. In the non-seed branch it fills `val` from the "MoveLeftRight" axis and the negated "MoveUpDown" axis, scales it by `dist`, and adds it to `Map.Center`. Next to it sits `seedDelta`, which is clearly named, so `val` stands out as the one opaque name in the block. Because it holds the map movement for this frame, `moveDelta` fits it and matches `seedDelta`.

This is a pure rename. The computation, the sign flip on the vertical axis and the use of `dist` all stay the same. I need to update every reference to `val` in this method so nothing is left pointing at the old name. Other parts of the code base have similarly misleading locals, for example a `topLeft` in camera code that actually holds the screen centre, and those are worth the same clean-up. No behavioural test is needed. Building the project and checking that movement still pans the map is enough.